The Modify2 controller in the FenveRex.Extentions.Common.Controls.Modify2.Controllers namespace still refers to the Modify2MenuCommands helpers and the SwingDirection form by fully qualified names under the old RevitUF.Extentions root. Elsewhere the code now lives under FenveRex.Extentions, so these references point at the wrong namespace. The category checks, the orientation saving and the swing-direction form checks should all resolve to the FenveRex types. That keeps the controller consistent with the rest of the renamed extension.

The controller lives in FenveRex.Extentions.Common.Controls.Modify2.Controllers. In several command handlers it still reaches helpers through fully qualified names that start with RevitUF.Extentions. The first is a condition on Modify2MenuCommands that decides the selectedCategory. The second is a visibility check on the SwingDirection.SwingDirection form. The third is the loop over selectedElements that calls Modify2MenuCommands.OrientationServices.SaveElementOrientation with currentParameter. The namespace has been renamed to FenveRex.Extentions, and the new partial of Modify2CommonCommandsCntroller already imports FenveRex.Extentions.Common.Controls.Modify2MenuCommands. So these leftover RevitUF prefixes probably no longer resolve, or they bind to a stale copy of the types.

I am keeping the fully qualified form and only swapping the root segment, rather than dropping the prefix and leaning on using directives. I can't be sure SwingDirection.SwingDirection wouldn't clash with another name once shortened, and spelling it out keeps the change mechanical. I will not reorder the multi-line qualified chains in the if conditions. Only the first segment changes.

Some things still need checking. I need to search the project for any other RevitUF.Extentions references, including other partials of this controller. I also need to confirm that the FenveRex versions of Modify2MenuCommands, OrientationServices and SwingDirection expose the same members. A build is the main check. After that, a manual run should confirm that orientation saving still writes currentParameter, and that the swing-direction form detection still sets isFormVisible as before.